The permission sync method in PermissionsDAO, SavePermissions, is hard to read because its local names do not describe what they hold. The variable that tracks the permission ID being processed is called `count`, although it never counts anything. The mapped list is called `response`, and the loop variable is called `role` even though it holds a permission. Anyone reading the error logs or debugging a failed sync has to work out what these names mean. The method should keep its current behaviour and log output, with names that match the data, in line with the similar cleanup in the other DAO sync methods.

SavePermissions takes the incoming PermissionsData and maps each item into a Permissions entity, collecting them into a list named `response`. It then loops with a variable named `role`. Before each item it stores the current PermissionId in an int called `count`. It adds the entity to PTDB.Permissions if that ID is not in AllPerIDs. Otherwise it looks up the existing row and copies PermissionId, PermissionName and IsActive onto it. The catch blocks for validation errors, UpdateException, DbUpdateException and a general Exception all log "Error in record - PermissionID: " followed by `count`, and set isSyncFail.

The names are misleading. `count` holds the ID of the last permission touched, so a reader might expect a tally or a loop index, which is wrong. `response` suggests an HTTP or service reply, but it is the mapped entity list. `role` looks like text copied from a roles DAO and hides that this code works on permissions. Nothing is broken in behaviour. The method is just harder to trust when it shows up in a log.

I plan a pure rename: `count` becomes `permissionId`, `response` becomes `permissions`, and `role` becomes `permission`. I am leaving `modelPermission` and `AllPerIDs` alone. `modelPermission` already reads correctly, and renaming `AllPerIDs` would widen the change for little benefit. The same pattern is being cleaned up elsewhere in this DAO layer. SavePosDetails gets `posId` and `posDetails`. SaveVariantGroups drops the "Test" suffix. SaveVariantGroupValues gets descriptive names. So `permissionId` follows the convention those methods use.

I need to update every reference to `count` together: the assignment in the loop and the four AppLog.Error calls. If one is missed, the code will not compile, so the compiler catches gaps. The log message text, including the "SavePermissions(1)" through "(4)" tags, stays the same, so anything that parses those logs is unaffected. The value semantics also do not change. `permissionId` still starts at 0, which means an exception thrown before the loop, for example during the mapping, still logs ID 0.

Since this is a rename, a test should confirm that behaviour is identical, not introduce anything new. Three cases are worth pinning down. A new ID gets added. An existing ID has its name and IsActive updated. When saving fails, the method returns true and the logged PermissionID is the one from the last record processed. That last case is the easiest place to catch a reference that got swapped by mistake.